When a map file is deleted, the marks it held are removed without saying what kind of removal it is. The recently-used mark list is also ordered by last use instead of last edit. Deletion should be explicit, and the list should show recently modified marks first.

While deleting a map file, the loop over its marks takes each one off MapPage and then calls mx.Viewmodel.DeleteItem(mx.Mark) with no further argument. DeleteItem probably now takes a DeleteMode, so the viewmodel can tell a real delete apart from other kinds of removal. Here the file and all its marks are being thrown away, so DeleteMode.Delete is the right mode. I still need to check the other DeleteItem callers and the viewmodel's handling of each mode. Other call sites are moving the same way, with UpdateMark now taking a WhatsChanging value.

The comparer near the bottom sorts by y.Mark.LastUsed against x.Mark.LastUsed, which gives newest-first by use. I want newest-first by Mark.Modified, so I swap the field and keep the y-versus-x order that makes it descending. Marks with an unset Modified will probably sort last. A test should delete a file and check that DeleteItem is called with Delete, and check that marks come out in descending Modified order.